The drag-to-aim code for the player computes the same drag angle twice, and the enemy scripts declare a rotation, assign it a blank value, and then overwrite it. I want this redundancy gone, with aiming, the lock-on snap and enemy spawning behaving exactly as they do now.

In the aim branch of PlayerControllerV2, after lastMousePosition is updated, the code works out newAngle2 as diff / (screenWidth / sensivity) * 180. That value is used only in the check that decides whether a drag within 10 degrees of globalAngle snaps onto the TargetFinder enemy. Earlier in the method, newAngle is probably built from the same expression. If so, newAngle2 is a second copy, and the check can read newAngle directly. Before I rely on that, I need to confirm that newAngle uses the identical formula and is not clamped or changed before this point. I also need to confirm that diff does not change in between. Updating lastMousePosition should not affect diff, which is probably computed before it.

The EnemyAI and EnemyCreator scripts have a similar pattern. Each declares a Quaternion, gives it a blank value, and then sets it again, so I will initialise each one at its declaration instead. A manual test should check that a drag under 10 degrees from the last free aim still snaps to the enemy and that a larger drag still overrides the lock.